The remaining-folio count used during cancellation ignores the CFDI version that the configuration form actually saves for 4.0. Companies issuing 4.0 invoices therefore get no purchased-minus-consumed figure. The count should work for both 3.3 and 4.0 users.

Right now `CLS_Cancelacion_DAL` returns `FoliosComprados - FolioConsumidos` only when `CFDVersion` equals `Cfdi_3_3` or `Cfdi_4_0`. The current enum packs aliases onto values 0 to 3. The configuration form lists `Enum.GetNames`, stores the list index, and accepts only index 5. So a saved 4.0 setting is 5, which never equals `Cfdi_4_0` (2), and the count is skipped.

The enum is being renumbered to 0 to 5 with no aliases, so the stored index matches the member. Keeping `Cfdi_4_0` in this check would be wrong, because it becomes 4, and the form never saves 4. The check should compare against `Version_4_0_CFDI_PAC_2022` instead. The cancellation business layer and the status-check class need the same comparison, and so does the default in `SetDefaultVersionCFD`.

`Cfdi_3_3` also moves, from 1 to 3, so configurations already stored probably need a look. A test should save version 5 and assert the remaining count is returned. It should also pin the enum round-trip through the configuration store.